Every form that runs a controller or presenter job behind the progress form repeats the same setup: code, name, the "正在…" text, then the run, and often the same failure message. The copies drift and are easy to get wrong. One shared way to start such a job is wanted, so behaviour stays consistent.

In this form the download action sets controller.ExcCode, ExcName and ExcText ("正在" + name + "..."). It then calls ProgressForm.Run with the dto wrapped in an object array. On failure it shows name + "失败：" plus the exception message, or nothing after the colon when Ex is null. That is exactly what U.Run already does for a BaseController, so this call site can just call U.Run(this, controller, code, name, dto) and then BindGrid as before.

The other forms still repeat the setup. Some of them show their own message or report. Others drive a presenter whose ExcResult and wait interface come from NetShopClientPresenter, not NetShop.Common. So I'm splitting the setup into a U.Start overload per interface. It only sets the fields, runs the progress form and returns the result. U.Run is then built on Start, and callers that handle failure themselves use Start directly.

RunController and RunPresenter keep setting CurProgress and MaxProgress first. A test should check that the title and the message text match what the removed code produced.